With the target queue enabled, each queued snapshot holds only the MMSI, name and arrival time. The packet's decoded fields (position, speed, course and so on) go only to the shared per-MMSI target, so consumers of the queue get nearly empty records. Each queued entry should carry that packet's decoded data and keep it when later packets arrive. Also, payloads whose bit count is not a multiple of six should decode cleanly, ignoring the trailing bits.

Today AddOrCreateTarget enqueues a brand-new AisTarget with just MMSI, Name and ArrivedAt, then returns the dictionary entry from _targets, so decoding writes into that entry and never into the queued snapshot. Decoding into the shared entry and enqueueing it directly would be wrong too, because later packets for the same MMSI would overwrite what was queued. So I take the entry from GetOrAdd first and, when the queue is on, replace it with a copy made through a new Copy method on AisTarget (a MemberwiseClone). I enqueue that copy and return it. Decoding fills the copy, and the next packet copies again, which leaves the queued object frozen. Because the copy keeps the previous ArrivedAt, the DeltaT logic still measures the time since the prior packet and still gives zero on first sight. The clone is shallow, so any mutable reference-typed field such as Location still needs a look, in case it is mutated in place rather than reassigned.

In the six-bit unpacking, _decodedBytes only grows by numBits / 6 bytes, but the loop runs over all numBits bits. With 4 input bytes, for example, that is 32 bits for 5 six-bit bytes, so the last two bits probably index past the list. Limiting the loop to numBits / 6 * 6 matches the comment. Tests should pin down two things: two packets for one MMSI yield two queued snapshots with their own decoded values, and a 4-byte payload decodes to 5 bytes without throwing.